Joining a room that does not exist, or whose live session errors, drops its socket or is closed by the server, leaves the join task pending forever. Callers need the join to fail promptly with the session's error so they can report it rather than hang.

Right now JoinRoomAsync completes its `loaded` task only from the journal-arrival handler, which calls SetResult. Nothing fails it. A bad room id, a session error, a dead socket or a server close all leave the task unresolved, and awaiting it never returns. The fix is to wire the session's ErrorEvent, SocketDeadEvent and ClosedEvent to one local failure helper. That helper fails `loaded` with a NetworkRequestException whose message names the room and carries the reason: the error text, the socket being dead, or the close reason. I use TrySetException because several of these events may fire, or one may follow a successful load, and a second completion must not throw. Using NetworkRequestException means an extra `using Velletra.Comm.Comm` in both files. I also extend the doc comment to state the failure modes.

The test joins "no-such-room" and asserts a NetworkRequestException within a ten-second WaitAsync. A timeout then shows up as a test failure, not a hang. It checks that the message contains "404". The intent is that the server's not-found response reaches the caller as the session's error, not as a generic socket or close message. Whether that error string really includes the status code still needs a look.